The collection raises RemoveNameValuePair even when the pair passed to Remove was never in the list, and the bulk removal does the same for every pair it is given. Subscribers get told about removals that did not happen, so anything they track drifts out of sync. The event should fire only for actual removals.

Right now the hiding Remove method calls base.Remove and ignores its boolean result, then raises RemoveNameValuePair whenever there is a subscriber. The array overload, which throws a NameValueException when given null, forwards each element through this.Remove via Array.ForEach. So every element raises the event too, including ones not present, and its comment says as much. The cause is simply the discarded return value. The smallest fix is to make raising the event depend on base.Remove returning true. I prefer that to a Contains check before removing, because it avoids a second scan and ties the event to what actually happened. The array overload needs no logic change, only an updated comment, since it already goes through the notifying Remove.

For edge cases, a pair that appears twice in the input array is removed once per occurrence present in the list. That means a second notification happens only if a second copy exists. Nulls probably behave the same as before as far as base.Remove is concerned, though I still need to check how equality is defined on NameValuePair. Tests should check these cases. Removing an absent pair raises no event and leaves the list unchanged. Removing a present pair raises exactly one event carrying that pair. A mixed array raises events only for the members that were in the list.